The back-office pages reach the login check through many different qualified names, and many of those names do not resolve. Every page, including the mobile message-template page, should call the same login helper by one consistent name. That way the site builds and each page still refuses users who are not logged in.

This page's Page_Load calls Commen.Commen1.JudgeLogin. Other pages use Commen.JudgeLogin behind a using Commen1, or Commen1.Commen, Commen1.Commen1, CmsApp20.CmsBack.Commen1 or CmsApp20.Commen1. These cannot all point at one type. I am settling on plain Commen1.JudgeLogin everywhere and dropping the stale using Commen1 directives. Adding aliases to keep each old spelling working would only freeze the mess in place. I still need to check that Commen1 resolves from wherever this page's class lives. The behaviour has to stay the same: when JudgeLogin returns false, Page_Load returns before the IsPostBack check and before DataToBind.

While I am in this file, the call to GetTmpltFileName_mobile passes ClsCode by ref. The method probably only writes the value and never reads it, so out describes it better. The method's declaration in the BLL has to switch to out at the same time, or the call will not compile. ClsCode is overwritten with "留言模块" straight after the call, so what the method writes does not matter here. A test should check that an anonymous request never reaches binding, and that the template path still resolves.